The exact-arithmetic point type used by the orthogonal routing code is called `j2MV`. The name says nothing about what the type is. It appears everywhere: grid mapping, node and edge data maps, the sweep-line arrangement, polygons, and the kernel interface `H2xZ`. Anyone reading or extending this code has to work out from context that it is an exact grid point.

I want the type to have a descriptive name that fits the existing `ExactSegment` and `ExactPolygon`, used consistently in every place that refers to it. Routing behaviour and results must not change. This is a readability fix only.

The routing code maps each node centre and every edge path point to a grid point with `MapNodeToGrid`, which calls `converter.vNSE`. The resulting `j2MV` values are used in several ways. They are stored in `nodeToLocationMap`. They key the `Myk` dictionaries that group nodes sharing a grid point. They form the four-corner grown box in `nodeToExtraNodesMap`. They fill the bend lists that become `ExactSegment`s. Later, `GetGridPoints` builds two- or three-point prefixes of a path for `CompareTurns`. The type itself is fine. The problem is that its name hides its role, while its neighbours `ExactSegment` and `ExactPolygon` already say what they are.

I'll rename the type to `ExactPoint` and change every reference, including generic arguments. An alias via a using directive or a thin wrapper would leave two names for the same thing, and a wrapper would also change identity and equality for the dictionary keys. A straight rename keeps the runtime type exactly as it is, so the `Myk` lookups, the `locationToSetRepNodeMap[nodLoc]` null check, and the comparers behave identically.

In this file, the rename covers several groups. First, the data maps: `nodeToExtraNodesMap`, `nodeToLocationMap` and `extToLocationMap`. Second, the two dictionaries keyed by location. Third, the `rectangle` arrays and the bend-list locals. Finally, the return types of `MapNodeToGrid` and `GetGridPoints` and the parameter types of `CompareTurns`.

The `DisposeDataMap<...>` calls near the end need the same type argument as the matching `CreateNodeDataMap<...>` calls, so those generic arguments change as well. I'll keep this strictly to the type name. Kernel methods such as `vNSE`, `YNSg` and the comparers keep their names, and so do local variable names. `tmpJ2MV` still echoes the old name, but renaming locals is outside this type-only change.

The rename has to happen in the other files that use the type at the same time, or nothing compiles. These include the kernel interface `H2xZ`, whose signatures for `vNSE`, `vNSl`, `gNSm`, `FNS3`, `MNSY`, `xNS1`, `CNSA` and the `IComparer` properties take or return the point type. Others are the sweep-line arrangement, with its `pointMap`, `ComputePlanarGraph`, `ComputeGraph` and X-structure, and `ExactPolygon`, with its vertices and extremes. The declaration of the type itself must be renamed too. `ExactSegment` probably exposes its endpoints (`t2xD`, `L2xw`) as this type, and any remaining `j2MV` in the project still needs a search so no stray reference is left behind.

There are no real edge cases in the logic, because nothing behavioural changes. The points to check are reflection, serialization, or string-based type names that might refer to `j2MV`; those would not be caught by the compiler and still need a look. Equality and hashing of points also need a look, but they live on the type itself and move with it unchanged.

For tests, a clean build is the first requirement. Beyond that, existing routing tests should pass with identical output. A targeted check should confirm that nodes snapping to the same grid point are still grouped under one representative. The grown box should still follow the documented rule: X=10.7 and Width=5.9 give grid x from 9 to 17. `CompareTurns` should return the same values for representative route pairs.